Missile launches use the wrong data in several cases. When I pick a missile in the attack panel, the stock that gets checked and reduced, and the missile model that flies, do not always match the slot I picked, especially once some missiles are not activated. Other countries' launches are allowed or blocked based on my own stock instead of theirs. Overseas attacks show a missile model that has nothing to do with the missile installed at the overseas point. A country with fewer than five launch positions can also pick one that does not exist. Every launch should use the attacker's actual selected missile.

The launch path decides which missile to use in two inconsistent ways. For the player, the stock check, the decrement, and the write-back all index `listMyMissiles` directly with `Database.instance.selectedMissileSlotNumber`. The code that builds the flying missile's parts goes through `listIndexMyMissilesActivated[selectedMissileSlotNumber]`. In `LoadAttackSlot`, each slot's `mySlotNum` is set to `activatedMissileList[j]`, which already looks like an index into the full missile list. Probably `selectedMissileSlotNumber` is taken from `mySlotNum`, so that still needs a look. If so, the stock side gets the right entry, and the visual side maps the index a second time and picks an unrelated missile. The two only agree when every missile is activated in order.

I'll settle on one convention. The slot number is the position in the activated list, so `mySlotNum` becomes `j`. Every access to `listMyMissiles` then maps through `listIndexMyMissilesActivated`. I prefer this to dropping the mapping from the visual code, because the selection then stays a UI position and only the data access converts it. I still need to confirm that `listIndexMyMissilesActivated` is built in the same order as `activatedMissileList` in `LoadAttackSlot`. If they differ, even the consistent version picks the wrong missile. I also need to check other readers of `mySlotNum` or `selectedMissileSlotNumber`, such as highlight or detail panels, that may assume the old full-list index.

The non-player branch checks `arCountryData[myCountryCode].listMyMissiles[0].count`, which is the player's first missile and not the attacker's. An AI country can launch with an empty stock, or be blocked because the player ran out. That check should read `arCountryData[attackerCode]`. I expect the code after it to already decrement the attacker's entry, but I'll confirm that when I change the check.

For overseas attacks, the model is built from `listMyMissiles`, either entry 0 or the player's selected slot. The missile actually fired comes from the attacker's `overseasAttackPoint`. When `overseasAttack` is set, the parts should come from `overseasAttackPoint.listInstalledMissiles[overseasAttackPoint.selectedSlotIndex]`. Otherwise the existing branch between player and AI stays as it is. I need to make sure `selectedSlotIndex` is valid whenever an overseas launch runs.

Near the top, when fewer than five candidates are collected, the list is padded with the raw loop counter `l`. That value can exceed the number of available children once `childCount2` is small, and `list[0]` is then used as an index. Wrapping with `l % childCount2` keeps the padding in range. This assumes `childCount2` is never zero at that point, which I should confirm.

Tests should cover these cases:
- With a non-contiguous activated set, selecting a slot decrements and models the same missile.
- An AI launch is gated by the AI's own stock.
- An overseas launch renders the installed missile.
- A country with one or two launch children never gets an out-of-range position.